If a record is edited locally while its previous change is still being uploaded, the next upload is worked out against the record as it was before the first change. A change that undoes the first one, such as a workflow linking an order to a customer and then unlinking it, never reaches the server, so the server copy stays wrong. Later uploads should be based on what the server already has.

When the server confirms a package but the change row now carries a newer client version, the commit keeps the row and only takes on the server version. `Original` stays as it was before the first edit. The next package is then built as a change from that stale baseline. In the link-then-unlink case the current record probably matches `Original` on the relation, so the unlink looks like no change and the server keeps the customer. What the server really holds after confirming is what we packaged. So while preparing each package other than a deletion I record those bytes on the change as an in-memory `Sent`. Where a branch writes `item.Original` directly, `Sent` is that same array. Where it writes the current item or `newDi`, `Sent` is the item's persistent properties from `GetPropertiesAsByteArrayAsync`. I capture it at packaging time because by commit time the item has already moved on.

On commit, the newer-version path then uses `Sent` as `Original`, falling back to the old `Original` when `Sent` is null. That fallback covers deletions and changes reloaded after a restart, since `Sent` is never persisted. A test should link and at once unlink through a workflow over several rounds to hit the race. It should then check that the server's order holds no customer name.